The Exchange email senders (the WebDAV one and its sibling) need a shared helper that turns the Importance and Sensitivity text on a message into the library's enum values. It should accept any letter case or a number, and fall back to Normal when the text is blank or unrecognised. Utility calls should also read plainly, without the doubled namespace-and-class prefix used today.

Both senders import BelveNex.Utilities.v10 under the alias Utilities. That makes every call carry a doubled prefix, such as Utilities.Utilities.GetFileContents for the body file and Utilities.StringUtilities.StringToEnum for Importance and Sensitivity. MessageConstruct holds those two as plain strings. The string-to-enum helper is going into BelveNex.Utilities.v10 as a static class. It returns the default when the input is empty, fails a case-insensitive Enum.TryParse, or parses to a value that Enum.IsDefined rejects. That last check matters because TryParse accepts any number, and an unmapped number should not reach msg.Importance.

I prefer a plain using directive over keeping the alias, so the calls become Utilities.GetFileContents and StringUtilities.StringToEnum. Both senders need the same edit. One thing still needs a look: the code sits inside namespace BelveNex.Notifications.Exchange, so the bare name Utilities may bind to the namespace BelveNex.Utilities before the class brought in by the using. I have to confirm the build resolves it to the class. A test should pin down case-insensitive names, numeric input both defined and undefined, null or empty input, and unknown names all giving Normal.